When saving a circuit fails partway, for example because the title contains a character that XML cannot hold, writefile returns false but leaves the target file open and locked. Afterwards the user cannot retry, overwrite or delete it. A failed save should release the file.

Today fo, aesCrypto and zout are declared inside the try block. The catch cannot reach them: it only returns false, so whatever streams were already opened stay open. The FileStream keeps its handle on the file. I'll move those three declarations above the try so the catch can see them. I don't want to rework the whole save into nested using blocks. The method is very long, and the existing comment already says these streams are kept outside the open block so they can be closed in order after the XML is finished.

In the catch, when filename is not null, I close from the inside out: output, then zout, then aesCrypto, then fo. Any of them may still be null depending on where the failure happened. Closing an outer stream that is already half-written can throw again, so the closes of output, zout and fo each swallow their own exception. That way, if one of those three throws, the ones after it still run. I'm guarding on filename because these streams are probably only opened when a real file is the target. I also need to confirm that output is declared in scope for the catch.

The test should save a circuit whose title holds a vertical tab and assert that writefile returns false. It should then open the same path with FileShare.None, which only succeeds if nothing still holds the file.